Clearing or changing the items on this list control, or recalculating its size, forces the control's window to be created even when it has not been created yet, for example before the control is shown. Repainting should only be requested when a window already exists, without creating one as a side effect.

In ClearItems, the item-update method that resets FirstInDay, and the size-recalculation method that calls CalcItemsSize and SetControlHeight, the code guards Invalidate with a check that Handle is not IntPtr.Zero. Reading Handle makes WinForms create the window if it doesn't exist yet, so the check is always true and quietly forces handle creation. The comment above ClearItems even admits the comparison never skips Invalidate. Creating the handle early can mean work on the wrong thread or creation before the control is parented, which is probably what's biting callers.

IsHandleCreated reports whether the window exists without creating it, so I'll use it in all three spots and drop the stale comment. When no handle exists, skipping Invalidate is fine, because the first paint happens once the window is created. The separate Repaint calls keep their own reapint and repaint flags. A test should build the control without showing it, call ClearItems and the update method, and check that IsHandleCreated is still false.